The job tests each carry their own copy of the same startup routine: start the game and run until the park has been fully handled. Several test classes repeat it. The tests should share one way to get a started game, so the steps cannot drift apart and new tests stay short.

Right now the wishing-well test's Started builds a GameRun with a data rewrite that makes decoration 51 prototype 3. It calls Start, subscribes to CompleteParkHandledMessage, and asserts that RunUntil sees the flag. The card-sale tests inline the same steps. StaffJobTests, SocialJobTests, TaskJobTests and AnimalJobTests each hold a private static Started(GameRun) with identical code. I'll put a static GameRun.Started(GameRun) on the harness itself and drop all the private copies, because a shared base class for tests would tie unrelated test classes together.

The helper has to keep the current order: Start first, then subscribe, then the asserted RunUntil. The wishing-well and card-sale helpers keep their own Started methods, because they still build the GameRun with their data rewrite and, for the well, pull out the DecorationDataProvider. Only the startup wait moves into GameRun. A test should confirm that a game returned by the helper has its park handled before any other work runs. The existing job tests already cover that once they switch to the helper.